Two members that many takeable enemy and item classes share are misspelled: `InitPositon` and `FixeRightLeftPosition`. Every subclass has to repeat the typos, and the names make searching and reading the code harder. Rename them to `InitPosition` and `FixRightLeftPosition` throughout the project, with no change in behavior.

In this class the constructor stores the spawn point in `InitPositon`, and `OnStart` copies it into `Position`. Both throw handlers set `FixeRightLeftPosition = false` before placing the body relative to the player and giving it a velocity. Neither member is declared here, so both probably live on a shared base class. That means renaming them only in this file would not compile. The declarations must be renamed too, along with every subclass that touches them. Several sibling classes use these fields in their constructors, `OnStart` and collision code, and all of them need the same rename.

Adding correctly spelled aliases that forward to the old names would keep two names alive, which defeats the purpose, so I'll do a straight rename. Only identifiers change. Assignments, values and control flow stay exactly as they are. I should also search for string or reflection-based references, just in case. A clean build is the main check, plus a quick play test that spawning and throwing still behave as before.